In the IM measurement builder, the tuple lists that pair an auto switch with the value it controls have element names that do not fit. They call the auto flag "signalTag" and the value "rblTag", although the entries are the RBW auto-bandwidth and bandwidth pair and the sweep-time auto and interval pair. The names should say what each element is, so readers can follow the composite-control pairing without guessing.

Right now _rBWTagsWithAutoSwitch and _tier2SweepTimeTagsWithAutoSwitch are typed as List<(string signalTag, string rblTag)>. The first item is the auto switch, either IM_RBWFilter_AutoBandwidth or IM_SweepTime_Auto. The second is the value that switch governs, either IM_RBWFilter_Bandwidth or IM_SweepTime_Interval. The summary comment already calls these pairs an auto switch linked with its value, but the element names say neither. They probably came from some unrelated signal/reference-level pairing. I'll rename the elements to autoTag and tag. The first name marks the switch, and the second stays generic because the governed value is a bandwidth in one list and an interval in the other. That is also why I don't pick something like bandwidthTag. I'm leaving the variable names and the tuple contents untouched. The same kind of naming cleanup is happening in sibling builders such as the trace, result and attribute lists, so this fits that work.

Tuple element names are compile-time only, so nothing changes at runtime. The one thing I do need to check is any code in this file that reads the elements by name, such as .signalTag or .rblTag. Every such access has to move to the new names, or the build breaks. Positional access like Item1 keeps working. No new test is needed, because a clean build and the existing tests for the composite RBW and sweep-time groups cover this.